Continuing after death leaves the pause menu's sounds playing, because the lose screen pauses the game the same way the pause menu does. Separately, when an item's energy bonus is lowered or removed, the current energy cap can stay above the new maximum. Both should be fixed so a revived player resumes cleanly with consistent stats.

On death the code calls gc.SetPause(true) unless the game is already paused. The comment I'm adding records that SetPause also handles sounds, probably starting the menu audio. RecurrectPlayer only puts Time.timeScale back to 1, so those sounds are never undone. I could have the revive path call SetPause(false), but that may carry more pause-menu state than a revive needs. It is simpler to freeze time directly on death with Time.timeScale = 0, which is exactly what revive reverses. This also freezes time even if the player was in the Pause state. Revive should also refill warmcurrent to warmmax, since warmth is currently left depleted.

In the stat-bonus code, energy can be negative. It shrinks maxEnergyMax but leaves maxEnergyCurrent untouched. Calling ChangeMaxEnergy(maxEnergyCurrent) should pull the cap, and energy under it, back within the new limit; I still need to confirm that ChangeMaxEnergy clamps that way. A test should check that dying sets timeScale 0 with the lose screen showing and the state at Lose. After Continue, it should check timeScale 1, the Play state, soundMenu silent, and full health, warmth, fullness, oxygen and energy cap.